When this form is closed, its handlers stay subscribed to the shared UDP response queues. A disposed form can then still be reached from those queues, so it leaks memory and reacts to later device responses. Closing the form should detach it from the queues.

The form's Dispose override only disposes `components` and then calls the base. Meanwhile the form's handlers are attached to the CollectionChanged events of static-looking queues on UDPReceive: CMD_D902Quene, CMD_D908Quene, CMD_D90AQuene, CMD_D91AQuene and CMD_35B2Quene. Because those queues outlive the form, each subscription keeps the form reachable after it closes. Incoming packets would also keep invoking handlers on a disposed form, which probably touch controls and could throw.

I'll unsubscribe all five handlers inside a `disposing` branch in Dispose, next to the existing cleanup, so each `+=` has a matching `-=`. Another route would be an OnFormClosed override. Dispose is where this form already does its teardown, though, and it also covers the case where the form is disposed without being closed. Removing a handler that was never added is harmless, so a failed or partial subscription is not a problem. I still need to check where the subscriptions are made to be sure the handler names match exactly. A test should open and close the form, raise a CollectionChanged on each queue, and confirm that no handler of the disposed form runs.